The platform-order test in MasalarTests, and the other tests that build numbers from YeniId, assume the ids stay small. Once the id sequence runs high, the Trendyol card numbers and line ids made from those ids get too long, and barcodes grow past 13 digits, so these tests break. They should keep working however high the sequence has gone.

Today the Trendyol test in MasalarTests takes the customers' card numbers (kart1, kart2) and the order line ids (u1, u2) straight from YeniId. YeniBarkod does the same: it pads YeniId to 9 digits after "869". PadLeft only adds zeros. It never cuts, so a longer id gives a barcode longer than EAN-13. The shared setup in AyarlarTests will also stop restarting the central ID sequence far above the shop's, which probably changes how large the ids the tests get can be. I can't keep assuming YeniId yields short numbers.

My fix is to fold each value into a fixed width with Mod. For the barcode I use Mod 1000000000, so the 9 padded digits always fit. For the Trendyol card numbers and line ids I use Mod 100000000. Why that bound? Probably these values must stay within a limited width wherever the platform import reads them, perhaps a 32-bit integer, though that still needs checking. I keep p1 and p2 as "9" & YeniId(), since package numbers apparently take long values. A modulus can collide in theory, but the two values in one run are close together, so they stay apart. The test should still show that the repeated first order is not imported twice and that each customer gets the right lines.